The actor state enum is moving out of GameActor so that boss actors, the FSM state classes and other code can share it. GameActor still refers to states as GameActor.eState, which no longer resolves. GameActor should compile again and behave exactly as before.

Right now the stun path calls ChangeState(GameActor.eState.STUN, stun_time). The extend-time switch on GetCurrentState() uses case GameActor.eState.SPAWN and case GameActor.eState.KNOCK. Once eState is a namespace-level enum, sitting next to eMecanimState and STEP_INFO, that qualified name resolves to nothing. The fix is to drop the GameActor qualifier and write eState.STUN, eState.SPAWN and eState.KNOCK.

I could keep a nested eState inside GameActor, but that would create a second, distinct type. ChangeState calls from classes like StateSpawn and StateKnock would then stop matching GameActor's signatures. The member names stay the same, so the STUN transition and the SpawnData-based extend time for SPAWN and KNOCK should work as before. Any other GameActor.eState uses in this file or elsewhere in the project still need a look.

For testing, the project must compile. A stun should put the actor in STUN for the given time. Extend time should still come from SpawnData while the actor is in SPAWN or KNOCK, and stay 0 when SpawnData is null.